The ISP admin test suite does not cover several pages. Nothing checks that the appliance resources overview and edit pages show the server's quotas, such as disk space and web site limits. Nothing checks that the usage pages show the per-organization service detail or the total domain count. Add tests so that regressions in these ISP admin pages are caught.

The ISP test class already logs in through Isp() and checks the text of pages such as sitedatapath.aspx and the usage organization and reseller lists. The appliance resources pages have no test at all. So I add a new Fact that loads ispadmin/appliance/resources/overview.aspx and checks for "Disk space [ MB ] 100000" and "Web sites Unlimited". It then loads edit.aspx and checks that the edit form renders "Disk space [ MB ] Unlimited 100000". These figures depend on the test appliance's configured quotas, which is probably what the fixture sets up, so I should confirm that before relying on them.

In the existing usage test, after the organization list page, I want to follow a link to one organization's detail page. The ids are dynamic, so I take the first org_overview.aspx?roleid=N href out of the page with a regex and assert "Services: 0". For the usage overview I don't want to hard-code the domain count. I ask the engine as admin for GetSiteInfoList with an empty SearchObject, read its totalCount, and assert "Domains: " followed by that number. The test then stays correct if other tests add sites. If the regex finds no match, Groups[1].Value is empty and the Get loads ispadmin/usage/ itself, so the "Services: 0" assertion fails instead, which is acceptable.